When a level is cleared, the summary screen is supposed to show the points earned. Today it copies whatever the in-game score label displays at that moment, so it can show a number that differs from the actual score. The summary should always show the real final score, next to the elapsed time as mm:ss. Beyond that fix, the end-of-level and navigation flow has no automated coverage. That flow includes saving and wrapping the next level, the summary's next, restart and menu choices, back and escape, the menu fade, the first-run tutorial hints, and label localization. It needs tests so regressions show up early.

When a level ends, Game locks the escape key, dims the overlay, and tells SummaryUI whether the level failed. It then fills the summary's score text by copying scoreText.text, the label shown during play. It formats the time as minutes and seconds, each padded to two digits. Copying a label's text treats the display as the source of truth. If that label is updated gradually, updated later in the frame, or formatted differently from the plain number, the summary can show a different value from the score Game actually holds. I haven't confirmed exactly how scoreText is driven. That still needs a look, but depending on it at all is fragile.

The fix I want is to take the number from its real source and write score.ToString() into the summary. The other option is to keep copying the label and force it to refresh before the summary opens. That ties the summary to display details it shouldn't care about. Reading the integer is one line, and it cannot drift from the game state.

A fix this small is only worth something if a test pins it down, so I'll extend JobTests around the whole completion flow. I'll add a one-colour level whose only balls are a pair at the top left, plus a helper that clicks there and waits. One shot then finishes a level predictably. On that level the summary should read "Level completed" with score "10". The time should match "00:01" or "00:02", since the wait is a couple of seconds and an exact value would make the test flaky. The console should record the Victory sound.

Winning level 1 of 2 should store 2 under the "Level" PlayerPrefs key. Winning the last level should wrap around: going back to the menu and pressing play shows "1/2", and the stored value is 1. That wrap past the final level is the edge case most likely to break.

A second test walks the summary buttons across three levels. Next advances to "2/3". Restart stays on "2/3". Menu returns to the play sprite. Escape on the summary also reaches the menu. A third test covers leaving mid-game: back and escape each fold the game away, and after back no balls remain. The menu button fades, so shortly after clicking, the level text's alpha is below 1. Once the fade finishes, the Game object is inactive and the alpha is back at 1, so the next entry doesn't start half-transparent.

The tutorial test starts a first run and checks that there is no tutorial text before play. Then it checks that the hints appear in order during level one: three-or-more, tapping the next ball, and the back button. While the back button hint animates in, the button's scale is below 1 and a tap on the board doesn't shoot. The help button later brings up the tap-above-the-shooter hint. The last test covers localization. Labels get their text on start, so the play label reads "Play" and the title's scale is 0.7. A localizer with an unknown key leaves the text empty and writes "STRING DOESN'T EXIST: ( NoSuchKey )" to Player.log. I'll open that log with shared read-write access, because the player may still hold it open.